When spawning the bike beside the player, the right-side clearance check only looks one unit out, while the left side checks the full spawn distance. The bike can spawn into a wall on the right. Both sides should check the full distance the bike actually moves.

Right now the spawn code builds a temporary marker at the player's position, raised by height and rotated to match the player. It then linecasts from that marker to marker plus transform.right. If that short cast hits nothing, it puts the bike at right * dis / 2, plus 2 up and 3 forward. So the right check only tests one unit, yet the bike goes dis/2 to the side, which is 2 units when dis is 4. An obstacle between 1 and 2 units on the right passes the check, and the bike lands inside it. The existing comment says the left check already spans the full dis, so scaling the right cast by dis makes the two sides match.

I'll go with the full dis rather than matching the dis/2 placement exactly, to keep both sides the same. I'm also keeping the forward and up offsets as they are, even though those moves go unchecked. A test should place a collider 1.5 units to the player's right and confirm the bike doesn't spawn on that side.